When a behaviour's Awake adds another scripted behaviour to its own object while a scene is loading, the added behaviour wakes at once and starts with the rest of the load. It is probably also started a second time on the next frame. Every behaviour should start exactly once.

In GameWorld's load path, every loaded object runs StartComponents and then the host's elapsed time is reset. A component that an Awake creates on a loaded object is already attached when StartComponents runs, so it starts with its object. It most likely also sits in _queuedComponents, the list for components added at runtime, so it would start again on the next frame. I plan to fix this by dropping queued entries whose game object is in context.LoadedObjects right after the start loop. I could instead skip queueing at creation time, but the creating code would need to know a load is in progress. I could also leave the component out of StartComponents, but then it would start a frame late instead of with its peers. I still need to check that nothing else consumes that queue entry.

The existing test adds a ModelRenderer, which logs nothing, so it cannot catch a second start. I'll change Script0's Awake to create a Script1 behaviour. A `made` guard makes sure only the first Awake does this, so the appended copies don't add more. The expected order is "A0A1A1S0A0A1S1S1S0S1". The extra A1 wakes right away and its S1 comes with the first starts. The copies wake during Start and start on the next frame, with no stray S1.